In the bottom panel, the shop and settings tabs are swapped in how their lists are built. The shop list lacks its partition headers and shows the wrong images and names. The settings list gets shop partitions and shop data. Each tab should show its own content.

When ReturnID() is 2, the list-building code in UIBottomPanel checks `_ID != 3` twice. The first check decides whether to insert PartitionItem entries at the positions in _PartitionItemIndex. The second decides whether to fill each _ShopAndSettingItem with GetShopImage(itemIndex) and GameResInfo.instance.ShopInfo[itemIndex].content. The comment on the second check says it is for the shop screen. So ID 3 is probably the shop, and both tests are inverted. The first comment even calls the partition branch the settings case, which is probably wrong too.

The fix is to flip both conditions to `_ID == 3` and correct the first comment so it names the shop. Changing the ID that means "shop" elsewhere would touch more code for the same result. I should still check that the else branches really hold the settings handling, so the inversion does not move the bug onto settings. A test should confirm that the shop tab gets partitions at the indexes in _PartitionItemIndex and rows built from ShopInfo, and that settings has neither.